Several public method names on the game element classes are misspelled: GetStandarddWaitForAction, GetShaveddMoveAction, GetCurrentArefact, GetActivationActioKillArrow, GetActivationActioDemeterKillSecretRoot, SetSimulatedLoaction and GetSimulatedlocation. They are called throughout the partial files of PELevelController, so the typos spread to every new call site. They make the code harder to read, search and autocomplete. These methods should carry their correctly spelled names, and every caller in the project should use those names. The game's behaviour must not change in any way.

The level controller is split across several partial class files of PELevelController. Throughout them it calls helpers whose names contain typos. PEGameElement.GetStandarddWaitForAction builds the wait-for action that arrow traces, boxes, oil barrels, bad roots, characters and spike holes queue behind the character move. PEMainCharacter.GetCurrentArefact returns the artefact a corpse or character carries, and it drives the NONE, STONE, FIRE and PUPPET branches. PEMainCharacter.GetActivationActioKillArrow and GetActivationActioDemeterKillSecretRoot produce activation actions. PEGameElement.GetShaveddMoveAction builds a shortened move. On PEElementInfo, SetSimulatedLoaction and GetSimulatedlocation hold the simulated position that is compared against IsoTransform.Position to detect a pending step.

Nothing here is broken at runtime. The problem is the names themselves. Anyone reading or searching for "Artefact", "Location" or "StandardWaitFor" misses these methods. New code either copies the typo or fails to compile because the correct spelling doesn't exist.

I considered adding correctly named wrappers and marking the old names obsolete. That would leave two names for each method and keep the misspelled ones around. This is game code, not a published library, so no outside callers depend on these names. A straight rename of the declarations and every call site is cleaner.

In this file that means fixing the wait-for calls in the arrow, box, oil barrel, character and bad root branches of the collision handling. It also means the artefact checks in the corps and character branches and in the fire-spreading code, GetActivationActionKillArrow, the two GetSimulatedLocation comparisons for movable powder circles and box tiles, and the SetSimulatedLocation call in the non-cascading character push. The other partial files need the same treatment, including GetShavedMoveAction and GetActivationActionDemeterKillSecretRoot near the spike hole and Demeter logic. The declarations in PEGameElement, PEMainCharacter and PEElementInfo have to be renamed too, and they probably live in files I still need to open.

Three things need care. First, every caller must be updated, because any that is missed is a compile error. The compiler will find them, so that risk is small. Second, string-based lookups would not be caught: reflection, Unity SendMessage, or animation events that name these methods as strings. I still need to grep for the old spellings as string literals, in the assets as well as the scripts. Third, the argument lists, the order values (0, 5, characterMoveOrder + 2, and so on) and the condition logic must stay exactly as they are. For example, the redundant NONE/STONE/FIRE chain in the character-arrival code keeps its meaning; only the method name inside it is corrected. I won't touch the "arette" typo in the comment there as part of this work, apart from perhaps noting it.

For verification, a successful build is the main check. After that, a project-wide search for each old spelling should return nothing. I should also play through a level that covers boxes, oil barrels, the fire and stone artefacts, arrow kills and box spawning, to confirm that render-action ordering and simulated positions behave as before. If there are edit-mode tests around the level controller, they should pass unchanged. Any test that used the old names gets renamed along with the rest of the code.